The placeholder tunnel in the source model still types its Direction as the CommonModel direction enum. Terminal directions across the source model are moving to the SourceModel enum, and node terminals elsewhere are already being built with it. The tunnel has to follow. Otherwise its stored direction, and its checks of each sibling terminal's direction, use a different type from the terminals they inspect. That can break the build, or send a terminal to the wrong inner diagram or hotspot side. The tunnel should use the SourceModel direction everywhere, and saved tunnels should still load with the same direction.

The placeholder tunnel uses NationalInstruments.CommonModel.Direction in several places. It is the type of its Direction property and the value reset in its constructor. It is also the type behind the DirectionPropertySymbol setter cast, the enum serializer and the default. The class compares terminal.Direction against CommonModel.Direction.Input and Output in three places. One picks the inner diagram a sibling terminal is aliased to, one splits sibling terminals between inner and outer index slots, and one places hotspots for LeftAndRight docking. The method that builds the Dfir PlaceholderTunnel also uses CommonModel.Direction.Output when the relationship is ParentNode.

The cause is the move of terminal directions to NationalInstruments.SourceModel.Direction. Other node classes now build their NodeTerminal and ConfigurableTerminal instances with the SourceModel enum. So terminal.Direction here is probably that enum now, and comparing it with a CommonModel member either fails to compile or relies on a conversion I do not want. The fix is to use the SourceModel enum for every direction in this class: the property, the constructor default, the property symbol, the comparisons and the value passed to the Dfir factory.

I will write the type fully qualified as NationalInstruments.SourceModel.Direction. The class sits in that namespace, so a bare Direction would normally resolve, but the class also has a property named Direction. A short name next to the property is easy to misread, and spelling out the namespace also makes leftover CommonModel uses easy to find by search. I will not add a conversion between the two enums. A conversion would leave two notions of direction alive and add a mapping that can drift.

Persistence is the edge case that needs checking. The serializer now comes from CreateEnumSerializer<NationalInstruments.SourceModel.Direction>(). Saved tunnels hold a CommonModel value, so I need to confirm how the enum serializer writes values: by name or by number. If it writes names, Input and Output exist in the new enum and should read back the same. One other file maps CommonModel's Source and Sink to Output and Input. So I need to see whether the old enum had members with no same-named counterpart, and whether any saved tunnel carries one. The default also changes from default(CommonModel.Direction) to default(SourceModel.Direction). The zero member of each enum may not be the same, so that is worth checking too.

Beyond this file, the Dfir PlaceholderTunnel.Create must take the SourceModel direction as its direction argument. PrimaryOuterTerminal.Direction must also be of that type, because it is mixed with the Output constant in one conditional expression. Every other caller that reads or sets this tunnel's Direction with the CommonModel type needs updating in the same change.

A test should cover several behaviours. A tunnel saved with each direction reloads with the same SourceModel direction. A freshly made tunnel has the expected default. With LeftAndRight docking, input siblings get hotspots at x 0 and outputs at the tunnel's Width. Inputs and outputs take separate running index slots. An input sibling is aliased to the first overlapping inner diagram by Index and an output to the second. A ParentNode tunnel hands Output to the Dfir factory, and any other relationship hands over the primary outer terminal's direction.